When an alarm pops up, the hand-wheel request bit in R606 should be cleared so the hand-wheel popup stops, and the other bits in R606 should stay as they were. No test checks this today, so a change that wipes the whole register, or leaves the bit set, would go unnoticed.

The existing operation tests cover the hand-wheel popup, which shows each axis offset in Auto or MDI while R606 asks for it. None of them covers what happens to R606 when an alarm arrives. The alarm path probably already clears the hand-wheel bit, but I still need to confirm that in the alarm handling code. Either way, the intended rule is a masked clear: drop only the hand-wheel bit and leave the rest.

I'm adding a test rather than changing behaviour. I set R606 to 0x7 so that neighbouring bits are set too. Expecting 0x6 then catches both failure modes: a plain zeroing gives 0, and a missed clear stays at 0x7. The test posts a Spindle alarm through Cnc.Simulate.PostAlarm and pumps until Scr_PopupAlarm is active, with a 1000 timeout, before it checks the register. Afterwards it dismisses the popup with OK, puts R606 back to 0 and calls ResetCNC, so the hand-wheel tests that run next start clean.